The GAEB 90 element readers name record types through a collection of long descriptive constants such as lt_34_Header_of_Batch_Group_EVM. These names are inconsistent and hard to match against the two-character record codes in the file format. The readers should refer to record types by their code, from one documented place.

In the batch group reader, the switch on currentLine.LineType tests LineTypes.lt_34_Header_of_Batch_Group_EVM to read only the first header. It tests LineTypes.lt_35_Call_to_Batch to note a call line without reading its content. The other readers (element dispatch, batch, note text, long text) use the same descriptive names. I am moving every reader onto the new LineTypeDefinitions class. It holds string constants named after the raw code (LineType_34, LineType_35, and so on), each with a doc comment that says what the record means. That keeps the meaning without packing it into the identifier. Naming by code also matches how the format itself is written, so a reader can check a case label against the line's first two characters directly.

The values have to stay the same as before. The switches rely on them being constants, and matching still works only if LineType_34 equals "34" and LineType_35 equals "35". Those old values still need checking. The batch group logic itself does not change: the batchGroupHeaderRead and batchGroupClosingLineRead guards stay as they are. Every other reference to LineTypes across the project has to move as well, and the old class can then probably be removed. A test should read a batch group that has repeated 34 lines and several 35 lines and confirm that only the first header is read, just as before.